The comments above the scene tests still open with labels like "Job 16:" or "Job 17:". These refer to a numbering scheme that means nothing to anyone reading the tests now. The numbers are noise, and some groups share one label, which makes them look related when they may not be. The comments should describe only the behaviour each test checks, in plain sentences. The same cleanup should apply to every test class that uses these labels, so the style stays consistent across the suite.

In this test class, each test method carries a one-line comment that starts with a job number and then states the behaviour under test. Two comments use "Job 16", for the Protection test and the save-file round trip. Three use "Job 17", for the credits, the FPS and hardware panel, and the ProBuilder highlight. The descriptions are good. Only the prefix is the problem, because it points to a planning list that is not kept anywhere in the code.

I will drop the prefix and leave each description's wording as it is. Where the sentence then starts with a lower-case word, I will capitalise it, so "the credits roll up" becomes "The credits roll up" and "what SaveManager.Save writes" becomes "What SaveManager.Save writes". I considered keeping the numbers in some other form, such as a trait attribute, but nothing uses them to filter or group tests, so there is nothing worth keeping.

The other test classes get the same treatment: the menu, race and item tests all carry these labels. Some item comments use a "Job 9, bomb and force field:" form, so removing the number there means rewording slightly into "Bomb and force field:". The triples comment in the same class also needs a small rewording, not just a deletion. Nothing here touches test bodies, attributes or assertions, so no test should behave differently. A normal build and test run is enough to confirm that.